The interaction tests repeat the villager's full dialogue line, colour tags and all, as a string literal in two separate tests. When the line's wording or colours change, both copies have to be found and edited by hand, and they can silently drift apart. The talking test also digs camera and model lines out of the game output with ad-hoc string splitting and substring searches that are hard to read and easy to fool. I want the expected line to live in one place and these lookups to read clearly, with exactly the same checks as now.

The talking test keeps the expected villager line in a local constant, and the test where T finishes the line at once spells the same text out again inline. Both copies carry the colour tags and quotes byte for byte. The two tests check the same dialogue, so nothing but habit keeps them as separate strings. If someone edits the line in one place only, one test fails while the other keeps passing against stale text. I'll make it a single class-level constant beside the other shared input snippets, AtDoorA, FacingQuicktest and Paused, which already live at the top of the class. Both tests and the two places in the talking test that compare the full typed text then refer to it.

The second problem is how the talking test reads the camera and model state. For the rotation it splits the output on newlines and takes the first or last line that starts with "Main Camera active". For the model it finds "Model " with IndexOf the first time, and "\nModel " with LastIndexOf plus one the last time, then takes the substring from there. These are three different idioms for one idea: give me the output lines for a named object. The first IndexOf is the weakest. It matches "Model " anywhere in the output, not only at the start of a line, so an earlier line that happens to contain that text would shift the result. The camera lookup depends on the exact word "active" being part of the prefix.

The test already uses helpers on Game for this kind of thing: Position, Field and Count. I'll switch the lookups to Game.Lines(o, name), taking element 0 for the first occurrence and Last() for the final one. I don't want to add new parsing in the test file. Before relying on it, I need to confirm how Lines matches. It should pick lines that begin with the object name, in output order, and it should not pick up lines for other objects whose names merely contain "Model". If it matches by name prefix whatever the active state, then the "Model inactive" and "Model active" StartsWith checks still carry the real assertion. That is what I want, because the state is what the test checks.

The edge to watch is ordering. The script shows Main Camera and Player/Model once early, while the talk is open, and once late, after Etc gives the camera back. So first and last line up with the during-talk and after-talk states, as before. The Camera parent is also shown in the later block. If Lines matched "Main Camera" loosely, that could add entries, but it shouldn't, since the parent's name is just "Camera".

Nothing outside this class needs to change for the constant. The lookup change depends only on Game.Lines behaving as described, which I still need to check.

No new test is needed; this is a refactor of assertions. What has to hold is that every existing check keeps its meaning. The camera is at 0,4,2 with rotation 33.69 while talking. The model is hidden and then shown again. The half-typed text has a bounded length, and the full line appears at field indexes 1 and 3. The camera ends at 0,7,-13 with rotation 5.00, and the blip count stays at 72. In the T test, the line is complete and there are fewer than 36 blips. Both tests should still pass unchanged against the current game.